The validation on the Arabic merchant name (MerchantNameAr) accepts input it should reject. Values that start with punctuation, spaces or control characters, such as "!!!" or "#", pass as valid. Only Arabic letters and Western digits should be allowed at the start of the name, so that bad data cannot be saved through this property.

The regular expression on MerchantNameAr opens with a character class written as `\\0-9` in the C# string. The regex engine therefore receives `\0-9`. It probably reads `\0` as an escape for the null character, which turns the intended digit range into a range from U+0000 up to '9'. That range covers every ASCII control character except DEL, the space, and punctuation such as `!`, `#`, `&`, `(`, `*`, `-`, `.` and `/`, as well as the digits. The second character class is optional (`*`), so a string made only of those symbols matches the whole pattern. The fix is to drop the stray backslash so that the class starts with a plain `0-9` range. The Arabic ranges and the ErrorMessage stay as they are.

I keep the change to that one range and leave the trailing class alone. That part of the pattern governs the later characters, and changing it would alter which names are accepted beyond this bug. Tests should check the following. "123" and an Arabic name both still pass. A digit followed by Arabic letters still passes. "!", "#abc", a leading space and a leading null character now fail.